This graphics routine still reads the scene control and active scene from the old program-level holder, and sends its busy status through the view, while the rest of the app now uses the shared Setup state and its title panel. It should follow the same path so cursor and status stay consistent.

Right now the routine works like this. If `Program.SceneBuffer` exists, it saves that control's cursor and shows the wait cursor. If `Program.ActiveScene.View` exists, it calls `SetMode(96)`. Then it runs `NativeEngine.ProcessPending()` and puts the cursor back, under the same null check. Code elsewhere, such as the document-loading path in `MainForm`, already reads `Setup.SceneBuffer` and `Setup.ActiveScene`. That code shows its status with `titlePanelHost.SetText(118)` behind a null check on `titlePanelHost`. So this routine now points at a different holder and a different target from the rest of the app. I will switch it to `Setup` and send message 96 to `titlePanelHost` through `SetText`, following the existing pattern rather than adding another indirection.

I keep the structure as it is. The cursor is saved and restored only when `SceneBuffer` is non-null. `ActiveScene` is still dereferenced without a check, so it must exist before this call. Only the title panel may be null. Other leftover uses of `Program` probably need a look too.

A test should check four things:
- the cursor returns to its earlier value after `ProcessPending`
- message 96 reaches the title panel when the panel exists
- a missing panel or a missing `SceneBuffer` does not throw
- `ProcessPending` still runs in both of those cases